When a user adds, edits or removes a watched folder in the folder list, the settings form does not record that there are unsaved changes. Folder edits should count as pending changes until they are saved, so they are not lost without warning.

The form keeps a `_IsDirty` field, but the folder-list handlers never touch it. Adding a folder builds a `ListViewItem` from Folder, FilenameMask, NotifyEmailAddress, IncludeSubDirs and PluginDll and appends it. Editing rewrites the selected row's subitems from `formFolder`. Removing walks the rows forwards over the selected ones. None of these mark the form as changed, so the probably existing unsaved-changes check never sees a folder edit. The fix is to set `_IsDirty = true` at each of the three points. The save routine that hands the rows to `Setup.UpdateFolders(folders)` should clear it, because the view has then been written back as a whole.

I set the flag inside the inner branches, so it only goes up when a change really happened. For an edit that means after the subitems are rewritten. For a removal it means after `Remove()` runs. It does not go up when the dialog is cancelled or nothing is selected. A few things still need a look. The other settings controls should be checked for whether they already set `_IsDirty`. The close or exit path should be checked for whether it reads the flag. The save path should be checked so the flag is cleared only on success. Tests should cover four cases: add marks the form dirty, a cancelled edit does not, a removal does, and a save clears the flag.